Command dispatch for the resource toolbar and tool window uses raw numbers (4193, 4194, 4195, 4196) as case labels. Readers cannot tell which command each one is, and the labels can drift from the package's command table. The switch should refer to commands by their declared identifiers.

Right now the switch on CommdID compares against bare integers. 4193 opens the resource dialog, 4196 opens the file dialog, 4195 opens the load-resource window, and 4194 is the toolbar Delete. The tool window's handler repeats 4193, 4195 and 4196 in its own switch on nCmdId. Nothing ties these literals to the command table, so the mapping between number and meaning lives only in the bodies. If an ID is ever renumbered, both switches break without any error.

I'll replace each literal with the matching iBPkgCmdIDList constant: cmdidAddRc, cmdidSaveAsResource, cmdidLoadResource and cmdidDelRc. I'll make the same swap in the tool window. Those constants need to be compile-time consts for a switch label. Their values should probably equal today's numbers, which still needs a check against the command table, because a mismatch silently reroutes a command. A test could fire each command ID and assert that the expected handler runs.